Some local variable names in the train link code are misleading, and that makes it harder to read. In CalculateAnchor, a vector offset has the same name as the class. In FindRearVertIndex, a MeshFilter is abbreviated as if it were a MeshCollider. These should be renamed so each name says what the value is, and behaviour must stay exactly the same.

In CalculateAnchor, the rear point from FindRearPoint(head) is pushed back along the head's negative forward axis by length. That offset vector is currently named trainLink, which reads like a reference to a TrainLink instance and not a displacement. Calling it linkOffset says what it is. In FindRearVertIndex, the MeshFilter fetched with GetComponent is stored as mc, which suggests a MeshCollider. Renaming it to mf fixes that. This is a rename only. The arithmetic stays the same: rear plus offset, the lengthFactor taken from mesh bounds size.y times localScale.y, and the nearest-vertex search comparing against float.MaxValue.

I am renaming only locals and leaving public fields and method signatures alone, so no callers are affected. I am doing the same kind of cleanup in the sibling train scripts so the naming is consistent. Tests only need to confirm nothing changed: the computed anchor and the rear vertex index should match what they were before for a sample mesh. I should also check that neither new name clashes with an existing member name in this class.